The integration logic files, starting with the PRILENOR delivery-order logic, carry many using directives that nothing in them uses. Some point at V1 namespaces or web assemblies. They clutter the files, hide the real dependencies, and get in the way of reorganising namespaces. The wanted outcome is that each file imports only the namespaces it actually needs, with no change in behaviour.

In the PRILENOR delivery-order file, several imports look unused by any identifier in the body: Cyrivel.Core.Helpers.Extensions, the Integration, Integration.V1, MetQ.V1 and Resources.Message logic namespaces, and the static import of PickingApi. I want to confirm that with the compiler or the IDE's unused-using analysis rather than by eye. Extension methods are the tricky case, because removing their namespace only breaks the code at the call site. The same goes for static imports that bring in unqualified members or nested types. The DeliveryOrder alias to JsonDataClass.PRILENOR.DeliveryOrder stays, along with the Newtonsoft, Dapper and Sync.V1.Logics imports.

This is one pass across many files, so elsewhere one `static` import gets repointed rather than dropped. StandardHelper, for example, moves from V2.Helpers to Core.Helpers. Where a class is split, it becomes `partial`. No runtime behaviour should change. The check is a clean build with no new ambiguity errors, plus the existing integration tests still passing.